Each time the location model changes, the sync job command subscribes again to every user location's property changes. Locations that were already subscribed end up with several handlers, so one change fires the command's reaction more than once. Each location should be subscribed exactly once.

The constructor of StartSyncJobCommand hooks LocationModelOnPropertyChanged onto MainModel.Instance.LocationModel. It also subscribes each current user location. When the location model raises PropertyChanged, the handler walks all of UserLocations and adds UserLocationOnPropertyChanged again. Locations that were present before pick up one more handler on every change, and the constructor comment even says so. One user location change then runs UserLocationOnPropertyChanged several times. I fix this by removing the handler just before adding it in that loop. Removing a handler that is not attached does nothing, so new locations still get exactly one and existing ones stay at one. The other approach would be to track which locations are already subscribed, but that needs extra state and remove-then-add is simpler.

Locations that have dropped out of UserLocations are not visited, so they probably keep their handler. That still needs a look, but it lies outside this fix. I also update the constructor comment to match. A test should raise several LocationModel property changes and then a single property change on one existing location, and check that the command reacts exactly once. It should also check that a newly added location reacts once.